When a free kick (falta) is scored during a challenge match, the goal does not reliably show up in the final result. The ordinary plays each carry a goal line that the client skips or plays, and the server signs and checks the result against it, but the free kick does not. A scored free kick should add a goal for the player, appear in the recorded goal history, and let the match reach the results screen like any other goal, so rewards match what the player actually saw.

Today the generated match sequence is start, six plays each followed by its goal line, then three specials (free kick, corner, penalty) with no goal line, then the end. That is seventeen entries, and the existing test asserts that count. The free kick is the special whose outcome depends on the player stopping the strength and precision bars. When the player scores it, the scoreboard probably has no entry to hang the goal on, so the result the client reports and the server checks can disagree, or the match never gets to the result.

I want the free kick to get a goal line right after it, the same way the plays do. The client skips that line when the kick goes in, just as it does for play goals. The corner and penalty stay as they are. That keeps one mechanism for goals instead of special-casing the free kick in the result calculation. The sequence grows to eighteen, so the count assertion in the existing test has to change. The server-side builder of the sequence and the client code that walks it probably both need a look, and the signature over the match probably covers the new entry.

For the test I set up a four-play match with no actions and only the free kick special, with the special goal probability at 100. I wait until the strength bar is above 80, select, then wait for precision above 80 and select, so the kick is a sure goal. Then I play to the end and assert one goal for the player, "1" in the player's result label, and a single entry in the current goal history.